The end-to-end rodeo series test never changes a collera's lead rider once its first animal has been scored. It only checks the default alternation for the first collera. It should also change the lead rider for one collera once and for another collera twice, back to the original, after their first animals. Then it should verify what is stored for the collera and for each animal run. This behaviour decides who is recorded as leading each run, and a regression there would go unnoticed today.

The test already drives the form through scoring. It sets the first animal's totals for three colleras, and `Marcar` refuses the second animal until all first-animal scores are entered. Afterwards it checks that, for `colleras[0]`, `jinete_mano` in `rodeo_serie_collera_animal` alternates between the two riders across `animal_corrido`. Nothing checks the lead-rider switch reached through the `dg_CellContextMenuStripNeeded_JineteMano` menu on `colJinetes` once a collera has a first animal stored. That is where stale or inconsistent data is most likely.

I insert the switches right after the first animal's totals are entered for three colleras, before the second animal is marked. Row 2 (collera 3) is switched once, and row 1 (collera 2) is switched twice. Each time I assert that opening the menu and confirming with "OK" produces no messages. Switching twice on the same collera covers the round trip. A one-way check could pass even if a flag is only ever set and never cleared.

For the final assertion I query both colleras together, ordered by `orden` descending. I map each rider id to 1 or 2 against `id_socio1`, so the expected string does not depend on actual socio ids. First comes the collera-level lead, then the per-animal leads concatenated in run order. I expect collera 3 to report its second rider for the collera and its first animal, and its first rider for the second animal. That shows the switch rewrites the already stored first animal and the alternation follows from it. I expect collera 2 to show its first rider throughout. It probably has only one animal row, since it is later checked as `retirada` = 2. The expected value is "2 2 1 1 1", assuming `Texto` joins the result rows with a space. I should confirm that before relying on it.